The test setup forces GlobalVars to initialise, so every setting is read before the first save as on program start, through a low-level runtime helper and an extra import. It should do this the ordinary way, by touching GlobalVars, so the setup is simpler to read.

Before changing anything, the setup calls RuntimeHelpers.RunClassConstructor on GlobalVars' type handle. The comment explains why: Mono's settings provider gives an empty value for a setting first read after a save, so the program reads every setting up front. The test imitates that by running GlobalVars' static initialisation before anything else, including the loop that sets every public static bool on Class_Scales to true. The call works, but it needs System.Runtime.CompilerServices only for this and hides the intent behind a runtime API.

My plan is to read a static member and discard the result, with _ = GlobalVars.sql. Accessing a static field forces the type initialiser to run, so the settings are still read first. I should probably confirm that sql is a static field whose initialiser, or GlobalVars' static constructor, is where the settings get read. With that, the CompilerServices using can go. The test should still pin down that settings hold their values after a save.